Taking a screenshot through a camera can leave that camera rendering into a released texture. This happens when two captures start in the same frame, or when the file write fails, for example because the folder is missing. The camera should always get its original target back, and every capture should still produce its own file. A failed write should only surface its error.

Right now TakeScreenshotFromCamera stores its temporary target in the static _renderTexture. It records the camera's previous targetTexture, reads the pixels back and encodes a PNG. Only after File.WriteAllBytes does it restore camera.targetTexture and release the temporary. If the write throws, as with DirectoryNotFoundException for a missing folder, the coroutine stops there. The camera stays pointed at a pooled texture that is never released. A second capture starting in the same frame has its own problem. It overwrites the shared static, and it can record the first capture's temporary as "previous", so it later restores the camera to a released texture.

I'll handle the two problems separately. First, the restore and ReleaseTemporary move ahead of the encode and write, so a failing write can no longer skip them. Second, the coroutine waits, one frame at a time, while _renderTexture is non-null. That serialises captures without adding a new flag. I'm choosing this over a try/finally around the write because the second-capture clash isn't caused by an exception at all; it comes from the shared static. The test should take two shots in one frame and assert that both files exist and that targetTexture ends up null. It should then write into a missing folder and assert that the log shows DirectoryNotFoundException while targetTexture is still null.